In the EduceFamily code that strips extensible-storage schemas from families, the loop variable over the GUID list is named `itemGuids`, which reads like a collection though it holds one GUID. Rename it in both loops so the code reads correctly, with no change in behaviour.

Two loops walk a `guids` collection. In each one, the loop variable is passed to `Schema.Lookup`, the matching entity is fetched from the family (`item` in the first loop, `family` in the second), and `DeleteEntity` is called on its schema. Each step sits in a try block so that one bad schema is skipped. The loop variable is called `itemGuids`. The plural and the "item" prefix suggest it is a collection, or tied to the outer `item`, but it is just one element of `guids`. That makes the lookup line misleading to read.

I am renaming it to `guid` in both loops, the singular of the collection name. This is a rename only. Its scope is the loop body, so nothing outside needs to change. I would still check that no other variable named `guid` exists in those enclosing scopes, because that would cause a compile clash. There is no behaviour to test. A build that succeeds confirms the change.